The cycle count category class refers to its error case with a member name, Error_Ocurred, that does not match the error member of the TrueFalseErrorType enum. Across the codebase, callers spell that member many ways: Err, Error_, Error_Occurred, ErrorFound and others. Where the name does not exist, the project probably fails to build. Even where it did resolve, it would not be clear that the intended branch is taken. Every Select Case on a TrueFalseErrorType result in this class should name the error member as the enum defines it, Error. A database failure must still reach the error handler and be reported.

The class branches four times on a TrueFalseErrorType value. One is a local tfType. Three are the result of DatasetIsEmpty, called on either typConnection.dbcConnector or chlHandler.DatabaseObject. Each of these sites names the error case TrueFalseErrorType.Error_Ocurred. That spelling does not line up with the enum's actual member, Error. The True and False cases in the same blocks already use the plain member names, so only the error case is out of step. A name that does not resolve to a member is probably a build error rather than a silent miss, and it blocks everything else in the project.

The fix is to rename the case label to TrueFalseErrorType.Error at each of the four sites. I am not adding an alias member to the enum to absorb the old spellings. The other callers use at least nine different variants, and aliasing all of them would keep the inconsistency alive. Using the single real name everywhere is simpler. The bodies of the branches stay exactly as they are. Err_Handler is still called with the current method name, GetErrorException and MsgBoxStyle.Critical. In three of the four sites the function still returns False afterward. The first site at the top of the class has no return in the lines I am touching, so that stays unchanged too.

The same rename has to be made in every other class that switches on this enum with a nonstandard spelling. A few of those also misname False, using names such as FalseResult or False_, and need the same treatment. A test should force DatasetIsEmpty to report an error for the lookups here. It should then assert that the error handler is invoked and that the function returns False rather than falling through to the True or False branch.